The screen description that tests read through "screen" does not match what the player actually sees. Label texts come back with NGUI colour markup such as [C8FF44]…[-], so test expectations have to spell out the markup instead of the visible words. Labels that have been moved off the screen are still listed, and the tutorial frame hides itself by being moved away. As a result, a test cannot check that a tutorial message is gone once the player closes it. The screen output should list only the labels that are on screen, with their text as drawn.

Today DescribeScreen takes every active UILabel under the current screen whose text is non-empty and prints its raw text, with only newlines escaped. The tutorial messages carry colour codes, so the battle-3 test in TutorialTests has to assert strings like "点击敌人，向它射出[C8FF44]弓箭[-]。". The frame is hidden by moving TutorialFrame, not by deactivating it, so its label keeps its text and stays listed. That means the test cannot show that the last message ("做得好！…") actually leaves the screen after its OK button is pressed.

Filtering on active or enabled would miss this, because the label stays alive. Position is what decides whether it is seen. GameHost already has a screen-bounds check in the click path, which refuses with "it lies off the screen". I want to pull that check out and reuse it for labels, so clicks and descriptions agree on what "on the screen" means. For that to hold in the test scene, the UI camera has to be orthographic with the root's units as pixels. The tutorial's Background and TutorialText also need an offset within the frame, so that the frame's hidden position puts them past the edge. Otherwise the moved frame might still land inside the bounds.

For the markup, I'll strip only the colour tags NGUI uses here, six hex digits or "-" in brackets. Other bracketed text stays, so a literal bracket in a message isn't eaten. Other expectations may shift as well: BattleTests' opening screen line probably loses LifeLabel, ManaLabel and CoinLabel if those sit outside the bounds in the test scene, so I need to check that. The tutorial test should then assert the plain texts, and after the last message is closed and two seconds pass, assert that TutorialText no longer appears in the screen output.